Three test files each carry their own copy of the same input sequence that takes the game from the main menu into play: START GAME, choosing a mode, the loading screen, ship select, then waiting for gameplay. Two of the copies start a Countdown game and one starts a Guardian game, and they differ only in how far down the mode list they move. The wait conditions and frame counts have to be kept identical by hand in every copy. I want one shared way for tests to start a chosen mode from the main menu, so that a timing fix only has to be made once.

At the moment the persistence test has a private static StartCountdownGame. It presses Enter, waits for MENU_SUBMENU_GAMEMODES, presses Down once, and confirms. It then waits for the LoadingScreen's mState to reach LOADING_PRESS_A_TO_CONTINUE with no fade active, presses Enter again, and waits for GAMESTATE_SHIP_SELECT_MENU. After that it presses Enter twice with 20-frame gaps and waits for GAMESTATE_GAME, using a 3000-frame limit on the longer waits. Another test class has a near-identical Countdown helper. A Guardian helper has the same body without the Down press. This is the sequence that is most likely to need timing changes, and today it has to be changed in three places.

The one real difference between the copies is how many times Down is pressed, so I'll move the sequence onto GameDriver as a method that takes that count. With 0 it stays on GUARDIAN, and with 1 it picks Countdown. Each Down keeps its 40-frame settle. GameDriver already exposes Press, Frames, FramesUntil, Menu, Game and the Get reflection helper, so the body moves over almost unchanged. A count is more general than one method per mode, and the mode order is plain from the call site. Like the old copies, the method expects to be called from the full main menu. The other helpers call StartToMainMenu first and keep doing that. The persistence test is probably already at the main menu when it calls this, since its old helper never called StartToMainMenu.

In this file the private helper goes away and its call site uses the driver method with 1. The two other test classes keep their wrappers and their IsCountdownGameMode and IsGuardianMode asserts, which pin down that the count selects the intended mode. The existing tests should pass without any change to their behaviour.